Every integration test that drives the game through scripted steps repeats the same few lines to add the step runner, run the game and assert on the failure. The profile-library setup is also copied between test classes. I want this boilerplate in one shared place, so tests stay short and can't drift apart.

Right now each test builds a Steps component with the game and a list of step lambdas. It adds that component to game.Components, calls game.Run(), and then asserts that steps.failure is null. The same pattern appears in the menu clipboard test, in a test that walks the player out of the start room until he dies, and in the helper that plays a scripted game. I'll put one static method on Steps that takes the game and the step functions (params Func<bool>[]), runs them, and does the xunit assert. Steps then needs a using for Xunit. The failure message has to stay the one the runner records, so a failing step still reports why it failed.

LoadProfileLibraries in the menu tests does the same library initialisation as NewProfile in another test class. That covers the spell bullet library when the master spell list is empty, plus the achievement, challenge and boss unlockable libraries. I'll make it internal and have NewProfile call it instead of keeping its own copy. The remaining asserts, such as the clipboard Contains checks, keep running after Run returns, so the existing tests should pass unchanged.